The IL hook accessors for tk2dUIManager's RegisterCamera, UnregisterCamera and OverrideClearAllChildrenPresses build their GetMethod parameter arrays with unqualified typeof(tk2dUICamera) and typeof(tk2dUIItem). These sit inside namespace IL, where nested hook types can share those names. If one does, the lookup finds no method, or the wrong overload, and attaching or detaching a hook fails at runtime. Each parameter type should always resolve to the game's own global class, as the declaring type already does, so these hooks bind to the intended method.

Each add and remove accessor passes (MethodBase) typeof(global::tk2dUIManager).GetMethod(...) to HookEndpointManager.Modify or Unmodify. The call gives a name, binding flags and a one-element System.Type array, and that array picks the overload. The declaring type is already written as global::tk2dUIManager. The parameter types are written bare: tk2dUICamera for RegisterCamera and UnregisterCamera, and tk2dUIItem for OverrideClearAllChildrenPresses. A comment above the first one says the array must stay exactly { tk2dUICamera } to select the overload.

The problem is name lookup. This code is inside namespace IL, and the hook classes there are probably named after the game types they wrap, so a nested or sibling type called tk2dUICamera or tk2dUIItem may exist in that scope. If it does, the unqualified typeof binds to it instead of the game class. The compiler accepts this, but GetMethod then searches for a parameter type that RegisterCamera and the others never take. It returns null, or worse, matches a different overload. Modify or Unmodify then receives the wrong method, and the failure only appears when someone subscribes or unsubscribes. Even if nothing collides today, a later class named the same would change behaviour silently.

The fix is to write global::tk2dUICamera and global::tk2dUIItem, the same way the declaring type is already written. I prefer this to a using alias or renaming the hook types. Those options touch much more code and still depend on whatever is in scope. The global:: prefix is local, explicit and fits the existing style. It also keeps the comment true: the array still holds the real tk2dUICamera, only qualified so it cannot be mistaken. The binding flags, the method names and the delegate pass-through all stay as they are.

The same unqualified pattern probably appears elsewhere: other accessors in this file outside these hunks, the matching On-namespace hooks, and other generated hook files that reference tk2d types. Those still need a look, and the companion changes likely cover them. Any accessor that passes a game type in the parameter array should be checked. Primitive types are unaffected.

A test should resolve each of these accessors' MethodBase and assert it is not null. It should also check that its single parameter type is the game's global tk2dUICamera or tk2dUIItem, ideally with a same-named type defined in IL to show the collision no longer matters. A second check should subscribe a trivial IL manipulator to RegisterCamera, UnregisterCamera and OverrideClearAllChildrenPresses, then unsubscribe it, and confirm that neither step throws.